Opening a project from a BCP file ignores the connection details that the file itself carries. The dialog always falls back to the stored project info, even when the caller passes the file's own project. The connect dialog should use the details supplied by the caller when they are given, and keep the stored info as the fallback when they are not.

Today ShowConnectDialog overwrites projectInfo with piConnectedProjectInBCPFile whenever connectingType is FromBCP. The existing comment says the argument is ignored in that case. So a caller that reads a BCP file and passes its project gets the stored project instead. The tests around SelectProjectByBCPFileData expect the dialog to come up with the file's connection. I can't tell the two callers apart by connecting type. I have to decide from the argument itself.

I'll keep the fallback but apply it only when projectInfo.sService is null or empty. That covers the default struct, which callers who pass nothing get. An empty sService is the telling sign of "no project supplied". A test should check two things. A BCP connection that passes explicit info shows that service in cmb_WS. A call with the default projectInfo still picks up piConnectedProjectInBCPFile.